Toggling ExtendLines or Magnetic on this drawing tool, and on many sibling tools, goes through its own ad hoc refresh helper, and each tool names and wires that helper differently. Changing these settings should rebuild the tool's geometry through one consistent layout refresh path across all drawing tools.

Right now the ExtendLines and Magnetic setters store the new value. Then, once _polyLine, _polyLine2 and _fillArea all exist, they call ParameterChanged(). Sibling tools do the same kind of thing through UpdateStyles, UpdateHistory, ReDraw, UpdateArea, UpdateVisuals, RecalculateLocation, UpdateCalculations, OnUpdateForm and others. That makes the refresh behaviour for extension and magnetism hard to reason about, and some of those names suggest a refresh that may not rebuild geometry, such as a style or history update. I am routing every one of these through the shared _updateLayout() entry point. I have to check that it exists on the DrawingTool base and actually recomputes positions.

For this file I keep the null guard as it is, so setting the properties before the series are created still does nothing. I only swap the call. I don't wrap it in _beginConstruct, because the current code doesn't either. ParameterChanged may still have other callers, and that needs a look before I decide whether to remove it. A test should toggle ExtendLines and Magnetic on a placed tool and confirm that the polylines and the fill area are recomputed.